Everything the object manager spawns (rings, diamonds, extra lives) should come up from below the view at the same rise speed and, if the player is diving, get the same dive push. Right now the rise speed is applied separately by each spawning routine, after the dive push has already been queued. The order is easy to get wrong and the work is duplicated. Any new spawnable that forgets this step will sit still. Spawning should reliably give every object its rise and dive motion in one consistent order.

Today `Spawn` places the prefab just below the camera's bottom edge and, if `accelerometerInput.isDiving` is set, calls `AddRelativeForce` with `diveSpeed` on its `Rigidbody2D`. It does not give the object any upward motion. Each caller does that afterwards. The ring coroutine assigns `ring.rb.velocity`, and the diamond and life coroutines chain `GetComponent<Rigidbody2D>().velocity = new Vector2(0, riseSpeed)` onto the returned object. So the velocity is always written after the dive force is queued, and the same line exists in three places. In Unity, a queued force is probably still applied on the next physics step even after velocity is overwritten. But the order is not what the comment on `Spawn` implies, and nothing stops a future spawn path from skipping the rise altogether.

I'll make `Spawn` own the full initial motion. It fetches the `Rigidbody2D` once, sets the velocity to `(0, riseSpeed)`, and only then adds the dive force on that same body. I'll update the comment so it says spawned objects rise. The three coroutines then just call `Spawn`. The ring routine keeps its `RingMoving` flag and the arrow placement. I could instead leave the velocity in the callers and move the force out of `Spawn`, but that keeps the duplication and leaves each caller to get the order right.

This assumes every prefab passed to `Spawn` has a `Rigidbody2D`. The old code already relied on that for diamonds and lives, and for rings via `ring.rb`. Whether `ring.rb` is the same component that `GetComponent` returns still needs a look. If the Ring script sets or reads its own velocity elsewhere, that should be checked too. A test should spawn each kind, both while diving and while not diving, and confirm that each starts at `riseSpeed` and gets the extra dive push only while diving.